The cost schedule calculator base class still refers to the item type, mode and state names that the rest of the domain no longer uses. The cost schedule item entity and the other calculators now use a different set of enum members, and those members are reached through the calculation aggregate namespace. This calculator needs to use the same names so the solution builds again. Heading roll-ups, root selection, exclusion and unfinished-line counting should keep working as they do now. Overhead and escalation calculations depend on this code, so any change in their results matters.

The abstract `CostScheduleCalculatorDomainService` branches on item metadata in several places. Heading totals sum only lines whose `ItemType` is `Cost`, that are not excluded from the project, that are not non-contributing formulas, and that have an entry in the result lookup. Roll-up roots are the `Guid.Empty` children whose `Mode` is `NonResource`, plus contributing formulas. The summary switch treats `Cost` lines as totals and adds rate times quantity for `Resource` lines. Resource and matrix usage aggregation keep only `Cost` children. The exclusion check skips `Later`-mode items. The unfinished-count predicate looks for `NotStarted`.

The entity and its sibling calculators now use `Contributing`, `RateOnly`, `Standard`, `TextOnly`, `Formula`, `Unfinished` and `Finished`. The new constructor defaults in the entity are `Contributing` and `Unfinished`, and `IsContributingItem` now checks `Contributing`. So the old member names here no longer match. I am making the smallest rename that lines the calculator up with that vocabulary: `Cost` becomes `Contributing`, `Resource` becomes `RateOnly`, `NonResource` becomes `Standard`, `Later` becomes `TextOnly` and `NotStarted` becomes `Unfinished`. I also import the `CalculationAggregate` namespace, as the other calculators do. I could instead route every check through entity helpers such as `IsContributingItem`. That would change which items pass each filter, because those helpers also look at mode. A plain rename keeps each condition's shape and moves the risk into the name mapping alone.

That mapping is where I need to be careful. The other calculators already fold distinct old members into one new member: `Adjusted` and `AdjustedAndLinked` both become `Standard`, and two message sources collapse into one. So I still need to open the enum definitions and confirm that each old member here has exactly one counterpart. The `TextOnly` exclusion guard depends on that the most, because it decides which items never start an exclusion of their own. The root filter depends on it too, because a broader `Standard` would start more subtrees. Those subtrees run in parallel and write results without locking, so each item must still belong to only one root. Swapping `NotStarted` for `Unfinished` in the counting predicate also needs to agree with how `IsIncludedInCalculations` and the overhead calculator treat `Unfinished`. When `calculateUnfinishedTotals` is set, lines that have any resource usage are skipped.

Some things stay the same. The `Guid.Empty` lookup still assumes that key exists whenever the dictionary is non-empty, and lines without a lookup entry are still ignored rather than counted as zero. The comments still say "Cost line", "resource line" and "NonResource mode", so I should reword them to the new names so they do not mislead.

Beyond this class, the overhead and escalation calculators are already being moved to the new `ScheduledCalculationType` names. Any remaining derived calculator, plus the tests that build items with the old members, probably need the same treatment before the build is clean.

Tests should pin down each decision point. A heading's estimated total should equal the sum of its included contributing children only. A rate-only line should add its rate times its quantity, for example rate 12 with quantity 5 adding 60. Only standard-mode roots and contributing formulas should start a roll-up. A text-only child should inherit exclusion but not start one. The unfinished count should include only unfinished contributing lines that have a quantity, and should drop lines with resources when unfinished totals are on.